Two methods in the mesh code are hard to read. ComputeAdjacentEdges, which pairs each half-edge with its twin and validates the triangle list, and the method that reads a mesh from the text reader `r` both use meaningless local names such as `num`, `num2`, `num3`, `hashSet`, `list2`, `item2` and `text`. Anyone checking the orientation or unused-vertex logic, or the parsing of `v` and `t` lines, has to work out what each variable holds. The locals should have names that say what they hold. Behaviour, exception types and messages must stay exactly the same.

ComputeAdjacentEdges takes the flat triangle index array and a vertex count. It rejects a length that is not a multiple of 3 and returns an empty array in the early case. Otherwise it fills a result with -1 and walks every half-edge. For each one it checks that the start vertex is in range and records it in a set. It takes the end vertex through TriMesh.NextHalfEdge, then scans every half-edge from the start of the next triangle onward. A match whose previous vertex equals the start means opposite winding and throws "Non-orientable edge". A match whose next vertex equals the start is the twin, and both slots get linked. At the end the set size must equal the vertex count. The reader splits each non-empty line on ';', requires four fields and a one-character tag, and parses either three doubles for `v` or three ints for `t`. It throws InvalidDataException with the raw line on any failure, rejects an empty vertex list, and hands everything to the Mesh3D constructor.

Nothing is wrong with the logic. The problem is that the names hide it. `num` is really the half-edge count, `num2` the current half-edge, `num3` and `num4` its start and end vertices, and `hashSet` the set of vertices seen. In the reader, `list` and `list2` are the vertices and the triangle indices, `text` is the line, `array` its fields, and the parsed values are coordinates and corner indices. I'm going with `edgeCount`, `edge`, `startVertex`, `endVertex` and `usedVertices` for the first method. For the reader I'll use `vertices`, `triangleEdges`, `line`, `fields`, `x`/`y`/`z` and `i`/`j`/`k`. `triangleEdges` matches the parameter name the constructor path already uses, so the data reads the same in both places. The existing comments already describe the intent in these terms, so the new names line up with them.

The code also invites restructuring. The outer `while` could become a `for`, the twin search could become a helper, and the split/tag switch could be reshaped. I'm deliberately not doing any of that. A rename-only pass is easy to review because every statement keeps its shape. The half-edge pairing and winding checks are subtle enough that I don't want control-flow edits mixed in with naming. The inner loop counter `i` and the tag `c` are already clear enough in context, so they stay.

Edge cases matter only as things that must not move. The format strings for "Bad vertex index", "Non-orientable edge", "Vertex count mismatch" and the InvalidDataException payloads keep the same arguments in the same order. Only the variable names feeding them change. The inner loop start, `edge + 3 - edge % 3`, and the `< edgeCount` bounds are untouched. `i`, `j`, `k` in the reader live in a different method from the `i` in ComputeAdjacentEdges, so there is no shadowing or clash.

All renamed identifiers are locals, so no callers, signatures or other files need to change. The method and parameter names stay as they are, including `r`, `triangleEdges` and `numberOfVertices`.

Tests should pin current behaviour so the rename is provably neutral. A closed mesh such as a tetrahedron should produce twin pairs where result[result[e]] == e for every half-edge. A flipped triangle should throw the non-orientable message naming the start and end vertices. An out-of-range index and an unreferenced vertex should produce their messages. For the reader, a well-formed text should round-trip, and a bad tag, a wrong field count or an unparsable number should throw InvalidDataException carrying the offending line. Input with no `v` lines should throw "No vertices".